The job spooler status gets its free and total disk space through a WMI query on the data directory's drive. That only works on Windows, so the status call fails anywhere else. Disk space reporting should work on every platform the job server runs on.

Right now the spooler status method takes the first character of the data directory's BaseDirectory path as a drive letter. It builds a win32_logicaldisk WMI object for that device id, calls Get, and casts FreeSpace and Size to ulong. System.Management and win32_logicaldisk only exist on Windows. A new xunit suite, including a spooler status test that checks TotalDiskSpace >= FreeDiskSpace > 0, would break off Windows. The cause is the WMI dependency itself.

System.IO.DriveInfo is the portable way to get these numbers. Since a path's first character is a drive letter such as C on Windows and / elsewhere, I can hand that same character to DriveInfo. On Unix it then names the root filesystem. That may not be the mount holding the data directory, and UNC paths still won't give a valid drive, so I'll update the comment. TotalFreeSpace and TotalSize are long, so they need a cast to ulong. I should also check whether the project still references System.Management for anything else.